The polling/auto-order logic in the SolreVik service no longer builds against the current shared libraries. The DataSetDa table adapters now live in the MekmDataSetDa assembly rather than under ValsaRa. The ConnectionDrivers member for the server's automatic driver has a new name. The source-company value used when reporting missing orders is no longer LorsaNia_QUAVEFEN; it is now the common SELRONIA value. The file needs to compile again and keep its current behaviour. Automatic orders must still be created and counted under the automatic connection driver, and errors must still be reported with the company source the rest of the service now uses.

This file drives automatic order creation for a module. Depending on the polling conditions, it calls AutoOrderCreator to queue time-sync, crash-reset, read-log/booking, get-state, firmware and update orders. Each call passes ConnectionDrivers.DrMekmServerAutomatic as the driver the order belongs to. The same value is OR-ed with WorkerType when asking Da.taDaOrders.CountActualPossibleOrders and CountNotExecutableOrders how many matching orders already exist. The error path near the end reports Warn_SomeOrdersAreMissing with AlroLor.SourceCompanyTypes.LorsaNia_QUAVEFEN. The table adapters are imported from ValsaRa.DataSetDaTableAdapters.

The shared libraries have moved under this code. The Da dataset has become its own namespace, MekmDataSetDa, with its own TableAdapters namespace. The ConnectionDrivers enum has been renamed to shorter names. The sibling workers already use OrderImporter and ForwardToFile, and the automatic server driver is now Auto. The source-company enum has folded several company-specific values into SELRONIA. The old identifiers are gone, so this file fails to compile.

The fix is a mechanical rename, not a rework. I replace the using line with MekmDataSetDa.DataSetDaTableAdapters. Every DrMekmServerAutomatic becomes ConnectionDrivers.Auto, and LorsaNia_QUAVEFEN becomes SELRONIA. I could add a local alias or a constant for the old name to shrink the edit, but that would keep a stale name alive that the other workers no longer use. Matching them keeps the codebase consistent. I leave MekmDa.PriorityTypes, MekmDa.OrderTypes and MekmDa.ConnectionFlags as they are, because nothing tells me they moved. The ValsaRa and ValsaRa.DataSetDxTableAdapters usings stay too, since the Dx adapters are still referenced. Whether a using MekmDataSetDa is also needed here, as in the importer worker, depends on where MekmDa lives now. I'll let the compiler tell me.

One thing needs real care. The counting queries combine WorkerType with the driver flag using a bitwise OR and cast to int. If Auto does not have the same numeric value as DrMekmServerAutomatic, the counts change silently. Orders already stored in the database with the old value would no longer match, and the poller might create duplicate get-state or update orders. I need to check the enum definition to confirm the numeric value is unchanged, or that stored data was migrated. The same applies to orders created through AutoOrderCreator, since their driver field is persisted. SELRONIA only affects how the error is logged and attributed, not control flow.

Other files in the same assembly need the same treatment. The importer worker, the forward-file worker and the Selronia proxy driver have analogous renames: WorkerStateType.Running/Stopped, WorkerMessageType.Error and ModulTypes._None. Any remaining references to the old names elsewhere must be updated in the same pass, or the build stays broken. I should also check that AutoOrderCreator's signatures still take a ConnectionDrivers argument in the same position. The calls here keep the same argument order.

A test should pin down the numeric equivalence. It should assert that (int)ConnectionDrivers.Auto equals the value stored for automatically created orders, so that CountActualPossibleOrders returns existing orders. An integration check should run one poll cycle twice for a module in a state-change condition and confirm that only one get-state order is queued. A check on the error path should confirm that the event carries SELRONIA as the source company.